When the multipart/form-data upload to the extension service runs past its timeout, the send quietly gives up and the caller gets an empty string as if nothing went wrong. A timeout should cancel the outstanding request and surface as an error, so callers can tell that the call failed.

Right now the upload calls `_client.PostAsync(url, multipartContent)` and chains a `ContinueWith` that assigns `response`, then waits on that with `Wait(timeout)`. When the wait expires, `response` stays null and, according to the existing comment, an empty string is returned. The HTTP request itself is never cancelled, so it keeps running in the background and may even set `response` after we've already moved on. There's a second problem too: if `PostAsync` faults after the wait has expired, the continuation's `res.Result` throws inside a task nobody observes, and the caller again sees what looks like a plain empty response.

I'll tie the timeout to a `CancellationTokenSource(timeout)` and pass its token to `PostAsync`, then block on `.Result`. This actually aborts the request on expiry and lets the failure reach the caller, wrapped in an `AggregateException` around the cancellation exception. I dispose the source right after the call. The "No response" log branch and the `response != null` check are now probably dead paths, but they're harmless, so I'm leaving them. Callers that relied on getting an empty string will now see an exception, and they probably need a look. A test should assert that a stalled endpoint throws once the timeout passes and that a fast endpoint still returns its body.